When a user record is saved, its guid is never written to the users table, even when the object has one. A user imported from XML therefore loses its identity, and later syncs or lookups by guid cannot match it. The XML import also fails when a first_name, last_name or guid element is empty. Insert should keep the guid, and empty elements should import cleanly as empty values.

The save path opens a result set on users. It opens the table directly when ID is null, or selects by id otherwise. It then fills first_name and last_name and inserts the record. The comment already admits the guid column is never written, so the Guid property, which the XML loader sets, is silently dropped. I'll set updrec["guid"] just before the insert, and only when Guid is not null or empty. That way a blank value never reaches the System.Guid constructor, and the column keeps whatever default it has. A malformed string will still throw, which is probably better than storing junk. I'm keeping this to the insert path and updating the comment to say the guid is only written on insert.

In the XML loader, xn["..."].FirstChild.Value throws a null reference when an element is empty, because it has no child node. Using InnerText returns an empty string instead, and it also reads the full text of the element rather than just its first child node. Tests should cover a save with a valid guid, a save with an empty guid, and an import with an empty guid element.